Across the game scripts, every access to a shared manager is spelled out in long form, such as MonoSingleton<PersistenceEngine>.Instance or MonoSingleton<UpgradeManager>.Instance. These managers already derive from MonoSingleton, so the same instance can be reached through the class itself, e.g. PersistenceEngine.Instance. The verbose form clutters lines that are already long, such as the analytics event strings and notification scheduling calls, and it makes the code harder to scan. The notifications controller, and the other scripts that reach these managers, should use the short form consistently. Behaviour must not change.

The notifications controller reads and writes several fields on the persistence singleton. It compares OfflineEarningsLocalNotificationID with the ID of the notification the app was launched from. It increments OfflineEarningsNotificationOpenCount or DailyRewardNotificationOpenCount and puts the new count into a GameAnalytics design event string. It stores the scheduled notification IDs and cancels by them. It also reads CurrOfflines from UpgradeManager to build the offline earnings message. Every one of these reads and writes goes through MonoSingleton<T>.Instance with the generic type written out in full.

This is not a bug. It is a readability cost. Because PersistenceEngine, UpgradeManager, GameController and the others derive from MonoSingleton<T>, the static Instance member declared on the generic base is reachable as T.Instance in C#. Both spellings name the same static member of the same closed generic type. So the short form compiles to the same member access and needs no new accessor or wrapper. Adding a separate static property on each manager would be the obvious alternative, but it duplicates what inheritance already gives for free. It could also drift from the base implementation, so I'll rely on the inherited member instead. One thing to confirm is that none of the manager classes declares its own member named Instance that would hide the base one. Such a member would make the short form resolve differently. That probably isn't the case, but it's worth a quick search.

Edge cases are minimal because semantics are identical. The increment-then-read order in the launch handler stays the same: the count is bumped first and then concatenated into the event name. The plain assignment of the scheduled notification ID stays the same too. The cancel calls still pass the stored IDs. The integer conversion in the earnings calculation, Math.Ceiling on the double product of CurrOfflines and hours, is left untouched. Nothing here changes when Instance is first touched or whether it can be null, since the same getter runs.

The same rewrite has to go everywhere the long form appears, for consistency. That includes AIBike's Playing checks and speed multiplier, CanBuyNotifications' currency comparisons, GameController's race setup and end-of-race bookkeeping, and RaceEndScreenController's leaderboard text. Other scripts in the project probably use the pattern as well and should be swept the same way. The class declarations themselves, like NotificationsController : MonoSingleton<NotificationsController>, keep the generic base, because that is what provides Instance.

Since this is a pure rename of access syntax, the main check is that the project compiles cleanly. A smoke test should still pin down the observable behaviour. Launching from the offline-earnings notification should increment only the offline count and emit the matching design event. Any other launch notification should increment the daily reward count. Scheduling should store the ID that cancelling later passes back, and the earnings message should reflect CurrOfflines times the hour count, rounded up.